The test that builds a sale "T-1" for the first person, with two articles, and saves it no longer fits the data model. The sale probably needs its settings (Config) record now, so saving fails before the test checks anything. The test should build a sale the model accepts.

Right now the test opens a DataContext, takes the first person, and creates a Sale with code, issue date, person, FactorType.Sale and TotalPrice 250. It adds articles A and B and adds the sale to context.Sales, but never sets Config. The settings form no longer exposes its Config record through a property, and the migration helper now also updates a database whose schema is missing or older than the model. So Sale probably gained a required Config reference. A sale without one would then fail validation or a foreign-key constraint at SaveChanges, and the test would break for a reason unrelated to what it checks.

The smallest fix is to attach the existing settings record with context.Configs.First(), in the same way the test already attaches context.People.First(). Creating a fresh Config here would add a second settings record, and the settings form assumes there is only one. First() throws when the table is empty, so I still need to check that the test setup seeds a Config row, just as it must seed a person. The test should pin down that the sale saves and comes back linked to that Config, with its two articles and total intact.